A new account cannot play through the tutorial. When the server starts the player at the first tutorial step, the tutorial page needs to run its first battle. That battle is a stage started and ended on the server, and its section, chapter and level entries live in the story quest tables. The quest-type table has no value that maps to those tables, so the tutorial battle cannot be resolved. The tutorial needs a quest type so a new account can go from the intro scenario, through the first battle and the opening scenario, to the home page.

QuestType today lists the single, multi and frontier kinds in IdxT. Each static instance binds an index to three accessor factories, one each for section, chapter and level tables. all_g gathers the instances, probably so that an index can be looked up back to its QuestType. The frontier entries pass null for all three accessors. Nothing points at the Story_Quest_* accessors. The tutorial page works with 130 for its battles, so a lookup of that value finds no entry and the battle has no tables to read from.

I'll add Tutorial = 130 to IdxT and extend the comment. It now says that 150 and 170 come from the frontier map's callers and that the other values are this client's own numbering. I'll add that 130 is read off the tutorial page, so nobody renumbers it. The Tutorial instance gets the Story_Quest_Section, Story_Quest_Chapter and Story_Quest_Level accessors, because those tables hold the tutorial's sections. I'm not giving it null accessors like the frontier entries, since the battle does need the table data. I'm also not reusing an existing type with different tables, because that would give the wrong data to normal quests. It has to go into all_g as well, or a lookup by index would still miss it. I'll keep all_g in the same order as IdxT.

Other code also has to handle this type: the tutorial page itself, the start_stage and end-stage calls, and any switch over IdxT. Those still need a look to check that they accept Tutorial and don't fall into a default branch. The test should create an account with the server's tutorial flag on and load the game scene. It should check that the tutorial page opens and that a battle starts after api/v2/tutorial/start_stage. The battle should end back on the tutorial page and the run should reach HomeTopPage. The test should also check that set_tutorial_step is called three times and that the main progression has no next step.